After an interstitial ad has been closed once, the closed state never clears. When a later ad is shown, it already reads as closed the moment it appears. The closed state should track each ad separately, so callers polling IsClosed wait for the ad currently on screen.

Right now LoadAd builds a fresh manual-reset adClosed handle every time interstitial is null. OnAdClosed sets that handle, and IsClosed polls it without blocking. Because the reset mode is manual, nothing clears the handle after an ad closes. If interstitial is kept and shown again, the handle is still set from the earlier close, so IsClosed reports true too early. Swapping the handle for a new one inside LoadAd also means a caller could be polling an object that gets replaced mid-flight. That raises the question of whether it should be replaced at all.

My fix is to create adClosed once, guarded by a null check, and to call Reset on it right before interstitial.Show() in the show path. I chose this over switching to auto-reset because a non-blocking poll on an auto-reset handle would consume the signal, which seems unwanted for repeated polling. I don't dispose or recreate the handle, and the doc comment will describe the new lifetime. A test should close an ad, show another, and check that IsClosed is false until the second close fires.